Asking for users by project does not work. A user's projects come from his roles in UserAndRole, so the Users table has no nProjectID to filter on, and GetUsersInfo cannot answer "which users belong to project X". Filtering by nProjectID should return one row per user and project, and every other query should work exactly as it does today.

Right now GetUsersInfo always builds its select against the Users table from the given fields, field names and conditions. The project link sits in UserAndRole, so any condition on nProjectID points at a column Users does not have. The fix I want: when sFieldNames contains "nProjectID", select from a view, vw_Users_Projects, that joins users to their projects with one row per project. Every other call keeps going to Users. Switching every query to the view would duplicate users across projects, so I send only project-filtered queries there, the same way the rent-contract lookup picks a view only when nHouseID is asked for.

A null sFieldNames has to keep working, which is why I check for null before Array.IndexOf. The view still needs to be created in the database, and it must expose every column UsersDetail maps to. A test should check three things: a nProjectID filter returns each matching user once per project, an ordinary filter still reads from Users without duplicates, and null field names do not throw.